Nothing in the tests checks that importing images is unavailable when no catalogue is loaded. The test setup registers a fresh DAM command container inline inside the Unity container. Because of that, a test cannot reach the DAM commands to ask whether Import Images can run. We want a test that builds the manager with no catalogue and confirms the Import Images command cannot execute. That way, a regression that lets users import with nothing open gets caught.

Right now CreateManager sets IOContainer.Instance to a new UnityContainer. It registers a DAMCommandMediatorContainer built inline as IDAMCommandMediatorContainer, and it registers the shared _commands field as ICommonCommandMediatorContainer. The common commands are a field, so existing tests can execute and inspect them, for example FilesCommands.ExportWithPreviousParameters. The DAM container is anonymous, so no test holds a reference to NodeCommands.ImportImages. I could resolve it back out of IOContainer.Instance. But the file already keeps the common container as a readonly field, so doing the same for the DAM container is simpler and more consistent. I'll add a _damCommands field and register that instance instead of constructing one inline.

The new test calls CreateManager() with default arguments, so no plugin manager is passed. It never loads a catalogue. Then it asserts that _damCommands.NodeCommands.ImportImages.CanExecute() is false. The point is to pin down the CanExecute state after the DialogMediatorCommandManager and the related managers have wired up their handlers. I still need to confirm which code actually sets the CanExecute for ImportImages, and that the setup in CreateManager triggers it. Otherwise the assertion might pass only because a fresh command defaults to unavailable. Xunit creates a new test-class instance per test, so the field doesn't leak state between tests. No production code needs to change.